The report-print query screen does not return report data. The report number and print count come back empty for every sample, and the print status always shows "未打印", even when reports of the chosen type exist and have been printed. The list should join in the reports of the selected report type, so that staff can see which reports exist and which have already been printed.

The page query uses a `TableName` that `LEFT JOIN`s `T_RP_TrustReportData` on `a.ReportType='{0}'`. That string is assigned as a plain literal and is never formatted. The database therefore compares the report type against the literal text `{0}`, so no report row ever matches. Because it is a left join, the samples from `T_CK_CheckCommonInfo` still appear. But `ReportID` is null, the join to `T_CK_ReportPrint` finds nothing, and `isnull(max(c.ReportPrintCount),0)` gives 0, so every row reads as unprinted.

The smallest fix is to pass the string through `string.Format` with the `reportType` parameter. I will run the value through `EscapeSql`, the same way `fc` already goes into `Where`, so a quote in the value cannot break the statement. I am leaving `Where` as it is. It also passes `reportType` as argument `{0}`, but its template only uses `{1}`, so I keep the filter in the join condition. The `TableName` literal has no other braces, so formatting it is straightforward.

A test should pick a report type and a `FC` that have a printed report. It should check that `ReportID` is filled, that the print count is above zero, and that reports of other types do not join in.